The user management form is close to useless right now. Nothing gets laid out: the add-user area, the tool buttons and the user list have no sizes or positions. Keys do nothing: no up/down or tab navigation, Enter does not add the typed name, paste and Escape are ignored. Reopening the form never refreshes the connection state or the list, so the list never fills. I want a working form. The add-user panel goes at the top and the list of the selected group's users fills the space below. The keys should behave as on the other forms. Reopening should reload the users from the cloud.

Today `CalcFormSizes`, `doReopenStuff` and the body of `ProcessKey` are empty stubs. `ProcessKey` always returns false. The form builds its controls, but none of them get a rectangle. Every key falls through, and the list is only ever empty. The rest of the form is already there: the context save on a name, `SetKeyboard`, and the button handlers such as `BT_Clk__User_SaveBut`. What is missing is layout, key routing and a way to load rows.

For layout I follow the pattern of the sign-in form. I call `SetupMsgAndHdrPnls`, then `setup_BorderedPnl_In_Panel`, then place rows by walking a running `y` with the shared SysConst heights and margins. The add-user panel stacks four rows: a title label; the name box with a square add button sized to the text box height; a row of square tool buttons (reload, paste, sync, delete-all) followed by a wider editor toggle; and a heading panel split in two. The second half of the heading takes `pnl_W - pnl_W / 2`, so an odd width loses no pixel. The panel's height is then the final `y`. The list starts one margin below it and runs to the bottom. I clamp its height with `Math.Max(..., lbl_H)` so a short panel never gives a negative height. The keyboard panel spans the content width and stays hidden until `SetKeyboard` opens it. `reCalc_ContentPnl` finishes the pass.

For keys I let `APP.HandleToDoTasks` take its turn first with the name box as the text target, as the other forms do. Only then do I switch on the form's own keys. Up and shift-tab go to the previous control, Down and Tab to the next. Enter runs the same code as the add button. Ctrl+V puts the clipboard text into the name box, since the paste button queues that key. Escape clears the list selections, and Ctrl+M opens the hamburger for the editor.

For loading I could reuse `LoadContactList`, which now builds one row per contact. But these rows need a marked button and, for a files group, a can-edit button. The rows also have to line up index-for-index with `myUserList_Data`, because the row buttons index by it. So `cldReload_UserList` builds its own rows. It picks its source in this order: LiveShare users when `current_group_is_sharefile` is set, else the users of `MyFile_Group`, else this user's accounts, which it also stores in `MyContacts_myAccts`. It skips the can-edit button for LiveShare and for accounts, since edit rights belong to a files group. After loading it writes the list name and user count into the two heading labels. `doReopenStuff` calls `doConnected` with the current state and reloads only when connected. I also add `getContacts_Both`, which fetches both contact lists and sets a list to null when its fetch reports an error.

Some other things have to change. The call `SaveOrCreate_Context(indent, arySrc: "")` uses a named argument, and the signature probably now calls that parameter `user`. I still need to confirm that name before I change the call. Helpers such as `mo` and `mrow` are moving to `ML` across the project, so I add `using static FenvaTra.ML` here. What this file needs from it still needs a look.

A test should check that the add-user panel's height equals the sum of its rows and that the list begins one margin below it. It should confirm that the list height never drops below a label height. It should check that the row count equals `myUserList_Data.Count` and that the heading labels show that count. It should show that can-edit buttons appear only for a files group. Finally, it should check that Enter and Ctrl+V act on the name box.